When a toolbar is created from the command, its default name is picked by checking toolbar group names, not toolbar names. This can give it a name that clashes with an existing toolbar. The list option also prints toolbar group names instead of toolbar names. Both should work with the toolbars themselves.

In the toolbar command, the block that makes a new ToolBar calls CreateID and then sets TextString from file.ToolBarGroups.NewItemName(str). After that it adds the toolbar to file.ToolBars. So the uniqueness check runs against the wrong collection. A name can be free among groups and still clash with an existing toolbar. The GetResult.Option branch has the same mix-up: it loops over file.ToolBarGroups.Count and prints each group's TextString, though the command is meant to list toolbars. Both spots look like code copied from a group-handling command that was never pointed at file.ToolBars.

The fix is to use file.ToolBars in both places, since that is the collection the new item goes into and the one the user asks to see. The parallel group command elsewhere probably needs a look for the opposite mistake.

A test should check two things. First, creating a toolbar whose name matches an existing toolbar gives a distinct name, even when no group has that name. Second, the list option prints exactly the toolbar names.